The receiving-note form is hard to read and maintain. Its loops carry needless casts to `Collection<T>`, the LINQ calls spell out generic arguments and delegate casts, and several unrelated booleans are all named `flag`, so it is unclear what each one tracks. I want this cleaned up so the code states its intent: each boolean named for what it records, and plain `foreach` and LINQ usage. Behaviour must not change at all: scan merging, serial/lot quantity updates, the decision to send or store locally, and the return values of the send routine must all stay exactly as they are.

The form has three methods that each declare a boolean called `flag`. In `MalzemeArttir` it records whether a matching detail line was found and incremented. In `cmdSave_Click` it records whether any detail line has serial, lot or location entries. In `BilgiGonder` it records whether sending to the ERP server succeeded. Because all three share one name, a reader has to trace each one to learn its meaning. I'll rename them `bulundu`, `serialLotContains` and `sonuc`, to match the comments that already explain each decision. Each is a local variable, so the renames stay inside their methods.

The `foreach` loops over `malzeme.SL` and `this.fis.detay` cast the source to `Collection<baseSerialLot>` or `Collection<clsAlisIrsaliye.clsDetay>`. `SL` is used as a `BindingList<baseSerialLot>` elsewhere in the same method, and `BindingList<T>` derives from `Collection<T>`, so the cast is only an upcast. `detay` is probably a `BindingList` as well; I'll confirm its declared type. `BindingList<T>` does not hide `GetEnumerator`, so enumerating through the concrete type uses the same enumerator as the cast did. The iteration order stays the same, and so does the early `break` once a tracked line is found. I can drop the casts and then the `System.Collections.ObjectModel` using. I still need to check that nothing else in the file names `Collection<T>` or another type from that namespace, or the build will fail.

The serial/lot matching lambda currently passes an explicit `Func<baseSerialLot, bool>` cast and explicit type arguments to `Where` and `ToList`. The source implements `IEnumerable<baseSerialLot>`, so type inference gives the same overloads with the same types. The predicate body stays the same: it matches on `sourceLineRef` and `sourceSLRef` and then compares `stokYeri`. The intermediate `baseSerialLotList` variable only aliases `list` before the `ForEach`, so I'll call `ForEach` on `list` directly, and drop the `Action` cast there too. The quantity added to each matching entry and to the detail line's `miktar` does not change.

I considered going further, for example replacing the tracked-line loop in the save handler with `Any`, or folding the serial/lot merge into a single LINQ expression. I'm holding back on purpose. The goal is readability without any change in behaviour, and those rewrites would change control flow around `break` statements and the grid's `CurrentRowIndex` assignment. That would make this harder to review as a pure cleanup. Renames and removing casts are mechanical and easy to check.

Edge cases are mostly about the code staying the same. When `malzeme` is null or its `SL` is empty, the fallback path that adds `bulunan.miktar` or 1.0 must still run. A serial/lot entry with no match must still go to the else branch. In `BilgiGonder` the result must stay false when an exception is caught, because only the success path sets it to true. The message dialog must still be closed and disposed on both paths. Nothing outside this file should need changes, since every name I touch is local.

For tests, the useful checks are regression checks. Scanning an item that already has a line should increase that line and return true. A new item should return false. Serial/lot entries that match on line ref, serial ref and location should sum their quantities into both the entry and the line. A note with at least one tracked line should go through the server send, and one without should be saved locally. If these checks pass, the cleanup preserved behaviour.